In the Msxe301x SOAP client's endpoint constructor, the generated port-type client is held in a local named `factory`. It is not a factory, and the name invites confusion with `MsxeChannelFactory`. The local should be called what it is, matching the other SOAP client constructors, with no change in behaviour.

The endpoint constructor asks `MsxeChannelFactory.Build` for a binding and endpoint address. It then constructs an `MSXE301xPortTypeClient`, stores it as `_channel`, and wraps it in `MsxeCommonSoapClient.ClientCloser` as `_owned` so DisposeAsync can close it. Calling that instance `factory` is misleading. It is the port-type client itself, not something that produces channels, and the real factory sits one line above. The sibling constructors for 370x, the common client and 1516 all call it `client`, so I'm aligning this one to the same name.

This is purely a rename of a local. `_channel` and `_owned` get the same object as before, and ownership and dispose semantics stay as they are. I considered also renaming `endpointAddress` to `address` to match the others. It is descriptive enough, though, so I'm keeping the change to the misleading name only. No new test is needed beyond the build. Any existing tests that dispose an endpoint-built instance should still see the owned client closed.